The tax schedule type enum mixes languages: its members are English (Provincial, Federal) while the surrounding domain code uses French names such as ceduleProvinciale, ceduleFederale and CeduleFiscale. The members should carry French names consistent with the rest of the domain. Every place that builds a schedule has to keep compiling and behaving the same after the rename.

In this manager's initialization, after InitializeCategories, four CeduleFiscale instances are built. The two regular schedules share the filter "s175000/178350,s185000, 188100,282500" and the two rental schedules share "s840000". They take CeduleFiscaleType.Provincial or CeduleFiscaleType.Federal. Those English member names stand out against the French field names. Once the enum members become Provinciale and Federale, these constructor calls have to follow. Only the enum argument changes. The rental flag, the provider and the filter strings stay exactly as they are, and so does the comment about the filter being passed through unchanged.

The rename belongs on the enum itself. An alias or mapping layer would keep both spellings alive. The enum definition and any other users need a look. That includes switches inside CeduleFiscale, serialization, and anything that persists or compares the member names as strings. Persisted names would break silently, so they matter most. A test should confirm that each of the four schedules still reports the right type and rental flag after initialization.